In PinchZoom, the code that measures the distance between the two touches wraps each calculation in its own scoped block with a temporary vector. The same comment also appears twice. This makes a simple computation noisy and harder to read. I want it to read cleanly, and pinch-zoom behaviour must stay exactly the same.

Right now prevTouchDeltaMag and touchDeltaMag are each declared first and then assigned inside a separate brace block. Each block builds a tmpVec from the difference of two positions and takes its magnitude. The touch-distance comment is also written twice, once per block. The blocks only existed to keep the two tmpVec names from clashing. Nothing else uses tmpVec afterwards, so the temporaries add nothing. Taking the magnitude of the subtraction inline gives the same float with one line per value. That is simpler than renaming the temporaries or pulling the logic into a helper method, which would be overkill for two expressions.

The values must not change. prevTouchDeltaMag still comes from touchZeroPrevPos minus touchOnePrevPos, and touchDeltaMag still comes from touchZero.position minus touchOne.position. Because of that, deltaMagnitudeDiff and everything that follows from it stay the same. No other code depends on these locals. A check only needs to confirm that pinching with two fingers still zooms in and out as it did before.